In the Oracle client's generated enumerator code, the local that maps each result property to its descriptor and column position is called `v_propiedades_`. It sits right next to `v_propiedades` and differs only by a trailing underscore, so it is easy to misread or confuse with it. The code should name this value for what it represents: the columns read from the data reader, each with its descriptor and position. The rename is meant purely for readability and consistency with the OleDb provider. The emitted code and runtime behaviour must stay the same.

In this method, `v_propiedades` holds the property list of the result element type. A second local, `v_propiedades_`, projects each property into an anonymous object. That object carries a `Descriptor` from `ObtenerDescriptor(p_tipos, p_propiedad.PropertyType)` and a `Posicion` equal to the property's index. Later the projection builds the constructor arguments for `p_tipoElemento`. For each entry it reads `get_Item` at `Posicion` from `v_dataReader` and converts the value with `Expresion.ComoValorNet` using the `Descriptor`. So the second local really describes reader columns, not properties. The trailing underscore says nothing about that. In the same statement chain the trace line still iterates `v_propiedades` directly, so both names appear close together, and the near-identical spelling invites mistakes.

I'm renaming it to `v_columnas`, which states its role as the columns being read. I could instead rename `v_propiedades`, or fold the projection into the `Select` at its single use site. But `v_propiedades` is used elsewhere in the method for the trace format string and the `get_Item` array, so renaming it would touch more lines. Inlining would make the already dense `Sentencia.Asignacion` expression harder to read. A local rename is the smallest clear fix. The OleDb provider has the same pattern in two places, and I'll apply the same name there so the providers stay parallel. Any other providers with the same pattern probably need the same look.

This is a local variable rename only. The declaration and its one use inside the `Expresion.Instancia` call both need updating, and nothing outside the method is affected. The lambda parameter inside the `Select` stays `p_propiedad`; it could be renamed too, but that is out of scope. No behaviour changes, so existing tests that enumerate query results should still pass and map columns to constructor arguments by index exactly as before. A successful build confirms no reference was missed.